In the pretest measurement loop, the analyzer runs a carrier search and refreshes its averaged log-plot trace only when the output frequency differs from the previous row. Rows at the same frequency but a different output level or tuning mode, and retried rows, reuse a stale trace, so their carrier and offset readings can be wrong. A fresh search and trace should run whenever any of those settings change or on a retry. Separately, one `*OPC?` query in that block is sent but its reply is never read, which can leave the instrument's I/O out of step.

Right now the loop keeps only `lastFreq`, which starts at 0.0 so that the first row always triggers a search. The guard `outputFreq != lastFreq` decides whether to send `:FREQ:CARR:SEAR`, wait on `*OPC?`, take the averaged log-plot, and turn averaging off. Every other row only moves the marker on the trace that already exists. That holds only if frequency is the only thing that changes the trace. A row with the same frequency but a different `outputLevel` or `tuningMode` changes the signal and still reuses the old trace. A retry at the same settings also skips the search, even though the reason for retrying is usually a bad measurement.

I will track `lastLevel` and `lastTuningMode` next to `lastFreq` and widen the guard to fire when any of the three differ or when `retry` is set, updating all three inside the block. `lastTuningMode` starts at -1, which is probably never a real tuning mode, so the first row still searches however its level compares to the 0.0 starting value. Keying the decision on the settings themselves is simpler and clearer than asking the CSV to be sorted more strictly. The existing comment asks for rows to be grouped by frequency; that advice still helps reduce searches and I will reword it to list all the triggers.

While in this block I noticed that after averaging is switched off, `*OPC?` is written but no `ReadDevice(ref opcReply)` follows. The unread "1" probably stays in the output buffer and is picked up by the next read, so I will add the read. A test should check that a search runs on a change in level, on a change in tuning mode, and on a retry, that it does not run for identical consecutive rows, and that every `*OPC?` query gets its reply read before the next command that reads back.